Several comments in the control-system task and monitor code describe behaviour that the code around them does not show. Examples are robot matching on F_NumParam1, reroute requests in IO_Control, destinations that throw when listed twice, picking the destination with the fewest tasks, and the FIntoStepOK '-' marker. A reader trusting these notes gets a wrong picture of route building and CreateMonitor. These misleading comments should go, so that the remaining comments match the code. Runtime behaviour must not change.

I am reading the route-building loop and CreateMonitor, and some comments make claims that the statements beside them do not support. Before `route.Add(Convert.ToDouble(tDV[i]["F_RouteIDSub"]))` there is a note saying robots of kind 4 match on F_NumParam1. That line only adds the sub-route ID. The note at the top of CreateMonitor's body, just before its try block, talks about IO_Control reroute requests, but the nearby code only declares `sql`, `tDV` and `dv`. The comment on `prirKey` says a duplicate destination would throw. `prirKey` is a `List<int>`, and a list accepts duplicates, so that warning does not fit the declaration it sits on. The tie-breaking and 9999 rule is attached to `int curIndex = 0`, and the FIntoStepOK '-' note sits on `num = tempKey[2]`. Neither statement has anything to do with those rules.

These claims may well be true somewhere else in the project. I would still need to look through the rest of the file before I could say so, and I don't want to move them on a guess. A wrong location is worse than no comment. So I am removing these five comments outright instead of rewording them. The existing comments that explain `num`, `prir`/`prirKey` advancement and `prirtempS`/`tempPrior` stay as they are.

Only comments are touched, and no statement changes. No behaviour test applies. The one check I need is that the file compiles the same way and that every statement the comments sat beside is still present.